The graph window can chart pressure spectra at pipe stations, but force sets cannot be graphed at all. The solver now computes each force set's force at every step and the output file keeps it, yet there is no way to see how that force is spread over frequency. Engineers checking pipe supports against pulsation need that view. Wanted: the graph controls should list the model's force sets so several can be checked at once, offer a choice of force units, allow including or leaving out the momentum and friction parts, and chart each chosen set's peak-to-peak force amplitude against frequency.

Today the controls at the main window's right have two tabs. Stations lists every pipe station as a checkable item, with a pressure unit box, an API 674 option and a Graph Frequency button. Animation holds the start, step, play and stop buttons. The refresh routine rebuilds the station list from the pipes and sets which buttons are enabled. Graph_Form.GraphFrequency draws the station spectra. Force sets show up nowhere in the graph controls, even though the output file now writes a FORCES row per step and a FORCESET summary.

I'll give force sets their own tab, placed between Stations and Animation, and build it the same way as the stations tab: a CheckedListBox filling the tab, and a bottom FlowLayoutPanel with a units combo (lbf, N, kN, kgf), Momentum and Friction checkboxes that start checked, and a Graph Frequency button. Each list item is a small ForceSetItem holding the ID and a label like "F7 Supply line", the same pattern Station uses. The refresh routine rebuilds this list from ForceSetManager, walking its 1-based indices. The new button is enabled under exactly the same condition as the stations' Graph Frequency button, because the force spectrum is the same kind of result.

I could have added force sets as extra entries in the station list. I'm not doing that, because forces need different options: momentum and friction toggles instead of the API 674 limit, and force units instead of pressure units. Mixing force and pressure series on one axis would also make no sense. A separate tab keeps the two graphs apart. The force graph doesn't need the pulsation panel's flow units, so the new handler only passes the checked IDs, the unit and the two flags, then makes the graph window active.

On the graph side, GraphForceFrequency follows the steps GraphFrequency uses. It stops any animation, clears the chart, and returns quietly when nothing is checked. If PFA_Mod.RuntimePulsationSummaryCriteriaCheck fails, it warns that the run's time step or length cannot resolve the frequencies. Otherwise it asks PFA_Mod.GetForceVsFrequencyData for a view and returns if that comes back Nothing. The x range runs from 1/(total steps × time step), the lowest resolvable frequency, up to the cutoff frequency. If the cutoff is zero or not below Nyquist (0.5 / time step), the range stops at Nyquist instead. The titles state peak-to-peak amplitude and the chosen unit.

The data view's rows carry ForceSetName, Argument and Value. So for each checked ID I look up the set's name through GetForceSetIndexFromID and select the rows with that name, one series per set. That depends on names being unique. Two sets with the same name would pull each other's rows, so I still need to check whether the data view can be keyed by ID instead. The module comment at the top should also say the chart can show force sets.

For a test, the existing ForceSetTests case with the valve-closure example and a force set numbered 7 is a good base. After the run, the force-set list should hold one item labelled "F7 Supply line". Graphing it with the default options should give one series named after it, whose x values stay within the bounds above. Graphing with nothing checked should leave the chart empty and raise no message.